The free-flop loop in FlopGUI sends flop requests even for cards whose award was already collected. It also re-sends requests for cards still waiting on a server reply if it runs again before results arrive. This produces duplicate or invalid flop requests. Each eligible card should be requested at most once.

The loop runs over awardData up to the count taken from FlopGUI.iFreeFlopTime. For every card whose isOpenState is false, it calls FubenManager.HandleFlop(true, 0, (byte)i, null) and decrements num. The comment says the reveal arrives later through Flop(), which decrements the counters instead. So between the request and the reply, a card still looks unopened. If this code runs again in that window, the same card gets requested twice. The check also never looks at hadGetAward, so a card whose award was already taken can be flopped again.

I'll skip cards with hadGetAward set, and I'll add a per-card waitForFlopResult flag that is set just before sending. A pending card still counts against num, so a second pass doesn't spill over and flop extra cards. That field has to exist on the award data type, and it probably needs clearing wherever Flop() handles the result or the data resets. That still needs a look. A test should show that running the loop twice before any reply sends exactly one request per card, and that collected cards are never requested.